The guild tests never check the titles window, so nothing confirms who holds each title. After the founder views the info tab, the test should open the titles window, check the title holders and their labels, and close it. That way a regression in that view gets caught.

Right now the group-jobs test has the founder open the gang info tab and check that the announcement text "Elders speak" appears. Then it moves straight on to the member leaving. The titles window is reachable from the info panel through a title button, but no test covers it. I'll add the check at that point in the flow because the founder is already on the info tab and the guild still has its members. If I waited until after the member quits, the holders would probably be different.

I'll click Info/TitleBtn and wait until the window under UIRoot/Normal/GangTitleWin(Clone)/ shows Elder1/Name as Leader. On that screen I'll assert that Leader/Name is Founder and Elder1/Title reads Elder. I'll also assert that Elder2/Name matches World.TextOf(290500). That is probably the localized text for an empty slot, and resolving it through the text table avoids hardcoding a string. Last, I'll click CloseBtn so the window doesn't block the later member-tab clicks.